When a player replays an earlier mission from the diary, the end of the review is posted as progress on the player's current mission instead. The earlier mission never reaches completion, and the current mission can be wrongly marked finished. The end-of-mission post should go to the mission being reviewed.

Right now the end-review action takes its mission id from User.GetMissionID() and passes User.GetMissionID() again to Server.PostMissionProgress. Both give the player's current mission, not the one being replayed. The reward path already posts to the reviewed mission, probably through the scene's reviewMissionID. The end action ignores that. So when Ana, who is on mission 2, finishes reviewing mission 1, the completion post lands on mission 2.

I'll make the scene's reviewMissionID readable through a ReviewMissionID getter. When it is nonzero I use it, and otherwise I fall back to User.GetMissionID(). The one resolved mission_id then feeds both the range check and the post, so the two can't drift apart. Treating 0 as "not reviewing" assumes no real mission has id 0, which I should confirm. The test has to push the review through to MissionEndReview and then check three things. Mission 1's checkpoint should reach 100. Mission 2 should stay not completed, and its checkpoint should stay at 50.